In CBabTTSNet, the private helper that closes the native TTS instance is named Dispose_. The name reads like a typo of Dispose and is easy to confuse with the public Dispose pattern. It should carry a name that says what it does, and every call site and comment should follow that name.

Today Destroy calls Dispose_, and so does the false branch of Dispose(bool), which is the finalizer path. In the other file that defines it, Dispose_ is just a one-line wrapper over BabTTS.CloseInstance(ref m_tts). The trailing underscore says nothing and sits right next to Dispose, DisposeInstance and Dispose(bool). Readers have to stop and check which is which. I'll rename it to ReleaseInstance, because it releases the native instance.

This is a pure rename, so behaviour should not change. Destroy and the finalizer branch still reach the same call, and the true branch still goes through Destroy. I also need to update the comments that name Dispose_, on the finalizer and inside Dispose(bool). I'll search the project for any other references, including the partial or other class where the method is defined, so nothing still calls the old name. A build confirms the rename is complete. A test only needs to check that disposing still closes the instance exactly once.